The per-race stats detail screen (StatsFragmentBis) only works when it is hosted by MainEvtActivity. It casts its host to that activity just to read the event id for its category and country detail queries. If the screen is shown from any other activity, it crashes on that cast. It should open from whichever activity hosts it and still show the category and country breakdowns for the right event and race.

Right now OnActivityCreated casts this.Activity to MainEvtActivity and stores it in a field. The only reason for that is to read activity.Evt.EvtId for the three GetStatsDetails calls ("catP", "catA", "ptA"). The fragment already deserializes a Stats object from its "stats" argument and passes stats.Race to those same calls. I expect Stats also carries its event id as stats.Evt, and the Database signature takes it in the first slot. That makes the cast unnecessary. I'll read the event id from the argument and drop the field and the cast, so the fragment no longer depends on its host at all.

One alternative is a softer cast with a null check, or reading "evt" from shared preferences the way the notifications screen now does. Both still tie the queries to whatever event the app currently considers selected. The Stats passed in is the object the charts describe, so its own event id is the one that stays consistent with stats.Race. The edge case is a Stats whose Evt is empty or does not match the stored detail rows. That would give empty charts rather than a crash, so I still need to check where Stats is built and confirm Evt is populated. A test should open this screen under a host other than MainEvtActivity and check that the category and country bar charts are filled with the rows stored for that event and race.